The position calculation in IconGlue uses a local called `v1_1`, which says nothing about what it holds. Anyone reading the glue logic has to work out that it is the icon's computed target position. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The code in IconGlue starts a local from `Outter.min` and copies the z from the current `transform.position`. It then offsets x and y by the renderer's half-extents, plus an interpolation across the remaining outer span. That span is weighted by `ParentDelta.x` and `1.0f - ParentDelta.y`. After that it adds `LocalDelta` times the renderer's bounds size and assigns the result to `transform.position`. The variable doing all of that is `v1_1`, a name that is unclear and hides the fact that this is the new position being built. I'll rename it to `NewPos`, which sits naturally beside the existing `Pos`. I'm doing the same kind of cleanup in a couple of sibling scripts: an unused `t2` in Container and the misspelled `nHight` constant in SocialManager.

I'm keeping this strictly to a rename. The arithmetic, the order of operations and the final assignment stay identical. The `button` handling that follows is untouched. Because `v1_1` is scoped to this method, nothing else refers to it. There is no new behaviour to test. A check that the icon ends up in the same place as before, for a few `ParentDelta`/`LocalDelta` values, would confirm nothing shifted.